Modules and pages populated from the app core context only get their public properties filled, and only when the context can resolve the property's type as a module. Properties for device services such as IContactsManager, or any non-public ones, stay null. Such screens then fail at run time. Populate should fill those properties as well.

Right now Populate walks target.GetType().GetProperties(), which returns only public properties, instance and static. It sets a property only when the property is writable, is not an indexer, is still null, and context.CanResolve reports its type. So a private or protected property is never touched. An interface property naming a device service the context doesn't treat as a module, like IContactsManager, also stays null, even though the app registered an implementation in the Nostromo container.

My plan is to list instance properties both public and non-public, and keep the writable, non-indexer, still-null guard. Modules resolvable through the context still come first. Otherwise, for interface types only, I ask Nostromo.Container.Default for an optional resolve and assign it when something comes back. That needs a non-throwing ResolveOrNull on the container. Limiting the fallback to interfaces stops the container from being asked to construct arbitrary concrete types. The null-conditional on Default covers the case where no container has been set up yet. Tests should cover three things: a non-public module property gets filled, an IContactsManager property gets the registered instance, and an already-set property is left alone.